Today, anyone who calls the data-member accessors on this data contract, such as parmAddress, parmApprovalStatus, parmCity and parmCounty, has to pass the value plus an explicit boolean selector. Reading a value means passing a dummy argument and true. Writing one means passing the value and false. The contract should support the usual X++ call shapes instead: call the accessor with no argument to read the current value, and with one argument to set it. That keeps callers readable and consistent with how other parm accessors on related contracts are used.

Each accessor today exists as a single virtual method, for example parmAddress(string _Address, bool _Address_selector). The method carries the OptionalParameterGeneratedMethod and EditorBrowsable(Never) attributes, and the selector is marked DefaultParameterValue(true). When the selector is true, the call acts as a getter and the passed value is ignored. When it is false, the value is stored. Because the default is only expressed through the DefaultParameterValue attribute, callers that do not honour that default have to spell out both arguments. The methods are also hidden from the editor, so callers get no visible zero- or one-argument form.

I plan to add two thin, DebuggerHidden public overloads next to each affected accessor (parmAddress, parmApprovalStatus, parmCity, parmCounty). The no-argument form forwards default(T) with true. The one-argument form forwards the value with false. I considered making the virtual method's optional parameters work as-is, but that depends on caller behaviour. Explicit overloads behave the same for every caller. The overloads should not be virtual, so overriders still only touch the two-argument method and all extension hooks keep running through it. The same pattern needs applying to the sibling contracts that share this accessor shape, and their other parm methods need checking one by one.

One subtlety: the getter path still goes through the virtual two-argument method, so a getter call behaves exactly like an explicit call with true. It may still run any store logic inside that method. A test should pin down three things. Calling parmCity() returns the value previously stored by parmCity("x"). parmApprovalStatus() on a fresh contract returns the current field and does not overwrite it with default(HcmApprovalStatus). Each one-argument call returns the value just set.